When the app connects to a gateway in hotspot (AP) mode, it always dials a fixed hotspot address on port 5000. Gateways whose hotspot uses a different address cannot be reached. The address should be configurable while keeping the current address as the default.

Right now the connect routine creates a TcpClient and calls Connect with a literal address and port 5000. It then takes the stream, sets a 1000 ms read timeout and goes on with the key exchange. Because the address is fixed, any gateway whose AP network isn't on that subnet fails at the first step. Callers also have no way to override it. I'll replace the literal with a public static string property whose initial value is the same "192.168.8.1". Existing behaviour stays identical unless someone sets it. A static fits because the connection code is probably used across screens without passing configuration around. A constructor parameter would force every call site to change. The port remains 5000.

Other code probably needs to set the property, for example from a user setting or after detecting the gateway type. Those callers still need a look. An empty or malformed value would make Connect throw, and that lands in the existing try block. I'll check that the error path reports it sensibly. A test should confirm the default is unchanged. It should also confirm that setting the property redirects the connection attempt.